The Lua networking test disconnects by sending conndnet data type 3, but it only checks that IsConnected becomes false. It never confirms that the send thread actually shuts down. A leaked or stuck thread would go unnoticed, so the test should assert a clean shutdown.

Right now the test calls LuaHelper.SendConndNetData(3, '', '') and polls with Until until LuaHelper.IsConnected() evaluates to false, then goes straight on to the patch update check. That only proves the connection flag flipped. It says nothing about whether the sending thread exited. The flag could go false while the thread stays alive, and the test would still pass.

The test already has an Output helper that captures log text during a block. I plan to wrap the disconnect and the wait in it and assert that the log contains "End Send Thread". That message is probably logged when the send thread finishes, and I still need to confirm it matches the exact text. The thread may log after IsConnected turns false, so I also run Frames(20) inside the capture to give it time to finish. Otherwise the assertion could be flaky. Nothing else in the test needs to change.